The floating damage text code has misleading names. A world-position argument is called `transform`, hiding the component's own transform. A local variable is called `Time`, hiding Unity's `Time`. The pool's return method has a misspelled name. These should read clearly so nobody misreads them, with no change in behaviour.

`ShowDamage.DamageText` takes a `Vector3` named `transform`. That name hides the MonoBehaviour's `transform`, which is why the body has to write `this.transform` to move the text. The tween counter is a local named `Time`, which hides `UnityEngine.Time` inside both lambdas. The code does work: the text follows the world point on screen every frame for three seconds, then calls back into `DamaHpManager` to return itself to the pool. But a reader can easily confuse the point with the component's transform. I'll rename the parameter to `point` and the counter to `time`. The closures capture them exactly as before, so nothing observable changes. I'll keep the explicit `this.` since it is harmless.

The misspelled `AddShowComponet` gets its correct spelling. The caller in `ShowDamage`, the comment in `GetTextComponent` that names it, and `GetTextComponent`'s own `parent` argument (really a point, not a parent) all change together. I still need to check for anything else that calls the old name, such as string-based messages or inspector-wired events, because those would break silently. A check should confirm that a spawned text still tracks its point and, after three seconds, leaves `useShow` and becomes available in the pool again.